The loco database dialog that edits a loco's speed table and draws its speed curve no longer fits the rest of the project. The speed table type now exposes its forward and bidirectional step values under new, descriptive member names. The plain name `Panel` is probably no longer unambiguous inside this dialog's namespaces. The dialog has to build again and behave exactly as before. It should fill the step, bidirectional and forward fields from the loco's speed table and draw the curve and its points from the same forward values.

The speed-curve code in this dialog does three things. The paint handler `pnlSpeedKurve_Paint` casts its sender to a bare `Panel` and passes it on. `DrawSpeedGrid` takes that bare `Panel` together with the `Graphics`. The fill routine and the drawing code read `tLoco.tSpeedTab.u16Step`, `u16BiDi` and `u16Fwd`. Those two short-named arrays are going away in favour of `BidirectionalValues` and `ForwardValues`. `Panel` probably now collides with a project type of the same name, since the project keeps a panel database. The loco search dialog elsewhere is already switching to the fully qualified `System.Windows.Forms.Panel`.

For the panel I write `System.Windows.Forms.Panel` at the cast and in the `DrawSpeedGrid` signature. A `using Panel = ...` alias at the top of the file would also resolve it. But the explicit form matches what the other dialog does, and it keeps working whatever is imported later. For the speed table I swap the member names only. `u16Step` keeps its name and every index and expression stays as it is. That means the fill loop that enables columns 0 and 2, the loop over steps 1 up to but not including 16 that picks the last step where both the step and the forward value are non-zero, and the point position `30 + ForwardValues[i] * fY` passed to `GetGraphY`. I assume the renamed members keep the element type and length, so the float cast and the `!= 0` test behave the same. That still needs a look in the speed table type.

I still have to search the rest of this file for any other reads or writes of `u16Fwd`/`u16BiDi`, for example where edited fields are stored back, and for other bare `Panel` uses. A check should confirm the project compiles. It should also confirm that a loco with known step and forward values fills the same fields and draws its last point at the same highest non-zero step as before.